The tool window should react to the IDE: switching and closing editor windows, the start of a build, and the Go to Line entry in the code window, HTML, ASPX code, ASPX VB code and XAML editor context menus. The start routine that Connect calls now only stores the IDE event objects in fields. Nothing else connects the handlers, so the window would stop following the active document and the menu entries would do nothing. Each of these events should reach its handler exactly once while the window is open, and no longer after it closes.

The routines WindowEv_WindowActivated, WindowEv_WindowClosing, BuildEv_OnBuildBegin and GotoLineEv_Click carry no Handles clause. They run only if some code attaches them by hand. The new InitAddInWindow fills WindowEv, BuildEv, GotoLineEv, HtmlLineEv, HtmlCodeLineEv, HtmlVBCodeLineEv and XamlEditorLineEv. Its comment says the fields keep the event objects alive and that Handles clauses join the handlers. So these routines have to declare what they handle, or they stay unattached.

I'm declaring them with Handles rather than adding AddHandler calls in InitAddInWindow. That keeps the hookup next to each handler. It also pairs with TermAddInWindow, which sets every field to Nothing: for a WithEvents field, that assignment detaches the handler, so I don't need matching RemoveHandler calls. For this to compile, each of these fields must be declared WithEvents. I still need to check those declarations.

The five command-bar events share one signature, so GotoLineEv_Click can list them all and call GotoLine for any of them. I have to make sure no explicit AddHandler for these handlers is left anywhere in the project, or each event would fire twice. The other event fields from the same setup, such as SolutionEv, ProjectItemsEv, CodeModelEv, F3Ev, EscapeEv and OptionsEv, probably need the same treatment in their own files.

A test should pin down three things:
- Activating a document calls WindowEv_WindowActivated once, still subject to its bInternalUpdate guard.
- Go to Line from each of the five context menus runs GotoLine once and sets Handled.
- After TermAddInWindow, none of these handlers runs any more.